The generated list helpers for the wrapper don't agree on how they name the kind of a marshalled variant argument. This file compares against VariantArg.TypeKind.Object, List and Sequence. Sibling helpers use other spellings, such as VariantArgKind.Value, VariantArg.Sentinel.Object, or a bare 0. The list helpers should all test a variant's kind through one shared enumeration. That way, in-place concatenation, slice assignment and conversion to a list read the object, list and sequence kinds the same way everywhere. It also keeps the helpers building against a single definition rather than several drifting ones.

This file has three places that inspect a VariantArg's Kind. The in-place concatenation path checks for the Object kind. If it matches, it takes the GCHandle target directly. Otherwise it unwraps an ISiApiStruct box to get its inner Target. The slice-assignment path uses the same ternary. ToProtoList branches on Object, List and Sequence, and any other kind throws NotImplementedException. All of these spell the kinds as VariantArg.TypeKind members.

The sibling list helpers spell the same kinds differently. One uses Aspose.WrpGen.Interop.VariantArgKind.Value and Seq. Another uses VariantArg.Sentinel.Object. A third compares Kind to a literal 0. Two of those other helpers are moving to VariantKind.Obj, VariantKind.List and VariantKind.Sequence, so this file should use the same names. The meaning stays the same: Obj is the plain-handle case, List and Sequence lead to CreateListFromPyList and CreateListFromPySequence, and everything else still throws. One caution applies. The file that compares against 0 only works if Obj has value 0 in the shared enum, and I still need to check that against VariantKind's definition.

I could add an alias so that VariantArg.TypeKind keeps compiling, or leave each file with its own spelling. Either would keep several names for one concept, which is the drift I want to remove. Renaming the references to the single enum is simpler. I'm leaving the surrounding logic alone: the self-reference doubling, the slice handling for negative steps, and the NotImplementedException in ToProtoList. This file only changes names.

Other generated list helpers not covered here probably carry older spellings too. Each one needs a look so that nothing still refers to TypeKind or Sentinel, and the build will report any that remain. A test should check three things. A list passed back as an Obj variant converts to the same instance. A Python list and a generic sequence convert through their respective paths. An x += x on a wrapped list doubles it, which proves the Obj branch is taken rather than the struct-unwrap cast.